The tile world spawning code is full of casts that do nothing. The IDE and analyzers flag them as redundant: `as GameObject` after `Instantiate` calls that already return a GameObject, and `(float)` casts in the cluster-count arithmetic. The noise hides real warnings and makes the long cluster loops harder to read. Please remove the redundant casts in the start/end placement, both cluster-building loops and the object/child instantiation. Behaviour must not change at all: same objects spawned at the same positions, same cluster count, same progress reporting.

The file places start and end markers, then builds clusters of spawned objects in two similar loops and instantiates each object and its children. Everywhere it calls Instantiate it appends `as GameObject`, and everywhere it works out the cluster grid it writes `Mathf.Ceil((float)creator.width / _clusterSize)` and the same for height. Those expressions set the loop bound, decide whether a new cluster container is still needed (`clusters.Count != ...`), decide when `_c` wraps to the next row, and in the first loop feed `_progressStep`.

The `as GameObject` casts are straightforward. `startPositionGo`, `endPositionGo` and `objects[i].gameObject` are GameObjects, so Unity's generic `Instantiate<T>` overload is chosen and already returns a GameObject. The `as` does nothing. Dropping it leaves the assignments to `_goStart`, `_goEnd` and `_object` as they are, and the null handling stays the same. Instantiate of a non-null original never yields something `as` would turn into null.

The `(float)` casts need more care, because they are where a quiet bug could get in. `Mathf.Ceil(a / b)` only matches the cast version if the division is already floating-point. If `creator.width` and `_clusterSize` were both ints, removing the cast would truncate first and round down the cluster count. Objects near the far edge would then land in the wrong cluster or have no container. So before touching these I check the declared types. The casts are redundant, and the analyzer flags them, only when `_clusterSize` or the width/height fields are already float. If that check fails, those casts stay and only the `as` casts go. I also keep the parenthesisation exactly as it is, so `_progressStep` still divides 100 by the cluster count and then by `objects.Count`.

I don't extract the repeated cluster-count expression into a local, even though the code plainly invites it. It shows up in the loop condition, the container check and the row-wrap check in both loops, and hoisting it would be the cleaner shape. But this task is meant to be cast-only and free of behaviour change. A hoist would change evaluation timing, for example if `creator.width` were updated mid-loop, and would make review harder. That refactor can come separately.

Edge cases worth thinking about: widths and heights that aren't multiples of the cluster size, where the ceiling must still round up. A width or height smaller than one cluster, which should still give one cluster per axis. And the `-1` sentinel position check on start/end objects, which depends only on GetSpawnPosition and is unaffected. Nothing else in the file needs to change, and no signatures move.

A test should build a world with a width and height that aren't divisible by the cluster size. It should assert the number of `cluster_` containers equals ceil(width/size) × ceil(height/size), and that every spawned object is parented to a cluster. It should also check that start and end objects exist under `TWC_StartEnd` and that progress reaches the expected total. Running it before and after the cleanup with the same random seed should produce identical hierarchies and positions.